The IL2CPP wrapper classes, including OrbitPlanet, probably no longer build against the interop binding we target. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`. The binding most likely now declares that parameter as `out`, so each of these call sites is rejected. Please make the wrappers build again, across every affected class. The runtime behaviour must not change: each wrapper should still invoke its native method and rethrow any native exception as a managed one. Unity lifecycle methods, constructors and value-returning methods such as Orbit should all keep working as before.

In OrbitPlanet, every wrapper (Awake, FixedUpdate, Orbit and the constructor) follows the same pattern. It declares `IntPtr exc = default` and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this` and a null argument array. It passes `exc` by `ref`, then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The exception slot is only ever written by the native side and read afterwards; nothing reads it before the call. That makes `out` the accurate description of how it is used, and it probably matches how the binding now declares the parameter.

The fix is to change each call site from `ref exc` to `out exc`. I could instead add a `ref` overload or wrapper that forwards to the binding. That would add surface of our own to keep in step with an external API, only to preserve a parameter kind that misdescribes the data flow. I'd rather follow the binding. I'm leaving the `= default` initialisers alone. With `out` they become redundant, but they are harmless, and removing them would spread the edit with nothing gained.

Behaviour should not change. In Orbit, the boxed Vector3 is still unboxed only after the exception check, so a failed call still never reaches the unbox. The `ptr` result in the void methods and the constructor stays unused, as it is now.

The same pattern shows up in many other wrapper classes. Those include PhysicsActorSync, LineRendererUtility, MovementNode, UIComponentDyImage, CustomClassDrawer, TAMAGLoaderMgr, the nested display class in SpineAssetSO and MagneticFluidDecalAccurateGeneratorExtraSettings. Their variable names vary (`exc`, `intPtr`, `exception`). Some use fully qualified Il2CppInterop.Runtime names, and some pass `(void**)null` or a typed null parameter pointer, so a plain text search for one form will miss others. I still need to sweep the whole project for remaining `ref` uses of this call.

The main check is that the project compiles cleanly. Beyond that, a test should invoke a native method that throws and confirm a managed Il2CppException still surfaces. It should also construct an object through a wrapper constructor and confirm Orbit returns the expected Vector3 when nothing throws.